In the team panel, the chat preview shows the team's latest line. When any other kind of chat message comes in, such as a world chat line, the preview goes blank. Other channels' traffic should leave the last team line showing so players don't lose it.

Right now UpdateChatDisplay in TeamMainPanel starts text as an empty string and only fills it when chatData._type is 4. Any other type falls through and probably gets written to the display empty, wiping the team line. So the type check decides what the preview shows, when it should decide whether the preview changes at all. The simplest fix is an early return when chatData is non-null and its type isn't 4. That leaves the existing formatting path alone. I keep the null case on its current path, because a null probably means "clear" and not "ignore".

The test extends the existing team chat scenario. After "Aria:Team up tonight" appears in Team/ChatContent, the server pushes a MSG_RES_CHAT_DATA with _type 1 from another player. After a short wait, the preview must still read exactly the team line.